When the database connection is down or no statement results exist, the monitoring agent still reports every configured SQL statement as Unknown, including disabled ones. That makes disabled checks show up as resources nobody asked to monitor. The fallback should report only enabled statements, the same set that actually runs.

EvaluateStatements has two paths. When there are results, it builds a resource per result. Otherwise, in the else branch, it loops over connection.SqlStatements and builds an Unknown resource for each one, with no check on whether the statement is enabled. Its own summary says this outright: "disabled ones included." ExecuteSqlStatements runs only the enabled statements. So in a normal cycle disabled statements never produce a resource, but after an outage they suddenly appear as Unknown. That mismatch between the two paths is the bug.

The smallest fix is to filter the fallback loop with Where(s => s.Enabled), so it matches what ExecuteSqlStatements does. This also means the summary comment must be rewritten. I should confirm System.Linq is imported in this file. A test should cover a connection that mixes enabled and disabled statements while in a down state. It should check that only the enabled ones come back as Unknown. It should also check that a connection where every statement is disabled returns no fallback resources.